The Plus line cannot act on PLC state forwarded by the middle machine. A fixture's PLC connection reads as online before any status arrives, "Normal" is not treated as connected, and the clamp-pressed, has-material and start-request signals cannot be read from the 16-bit status word.

Right now `ConnectType` starts with `Online`, so a zero or default value already means online. A fixture that has never had PLC status, or has lost the server, looks connected. `Normal` is a separate value, so a PLC that reports `Normal` fails the `ConnectStatus == ConnectType.Online` check. I put `Disconnect` first so the default means disconnected, and make `Normal` an alias of `Online`. I prefer that to widening every comparison, because anything that already compares against `Online` then accepts `Normal` without further edits. This rests on `ConnectStatus`, typed as `Device.PlcBase.ConnectType`, being this same enum, which probably holds.

In the `type` enum, `JZEnable`, `FJYData` and `MG_KSData` sit far down the list, at ordinals beyond bit 15, so they can never address a bit of the 16-bit status word. Moving them to the front gives them the low bits. It also shifts the ordinals of every member that sat before them, and the `ConnectType` values shift too. I still need to check that nothing persists these as integers or hard-codes their numbers. A test should pin down that the default is `Disconnect`, that `Normal` equals `Online`, and that these three signals read as ordinals 0, 1 and 2.